The DRAM voltage readback can run while the constructor's AUX6 pass is still building the Vol6 table. It may then skip the build and index a table that is not yet filled, giving a wrong position and midpoint. The readback should always see a complete table.

Right now the readback tests bBuildVol6 without holding thisLock and calls buildVolTable6 only if the flag is false. buildVolTable6 already checks the flag again under thisLock, so a second range is never appended. The problem is the fast path. If the constructor thread is mid-build, this thread may skip the call and go straight to getVol(SYSTEMINFOR.VOL_AUXVOLTAGE6) against a partly filled vt.Vol6. Whether that happens depends on where buildVolTable6 sets the flag, which still needs a look, but the unlocked read gives no ordering in any case. Making the flag volatile or setting it last would not help either, because the caller still would not wait for a build in progress.

So I will call buildVolTable6 unconditionally and let its locked check decide. The call then blocks until the table is filled, and it does nothing once the table is built. The cost is one lock acquisition per read, which is fine here. The negative-tPos fallback of 60000 is unaffected. The Z270 board code has the same pre-check and gets the same change. A test should run the constructor build and a readback concurrently. It should check that the table holds a single range and that the readback index is valid, and that repeated calls add nothing.